Resetting the board with the bottom-bar reset clears the lights, but the outputs those lights held are never returned to the output pool. Afterwards the same outputs cannot be given to a new light. Reset should release every output that no remaining light holds. A light on another group's board still holds its outputs and must keep them. The behaviour should be pinned down by the existing reset test.

Reset currently calls ResetRules, which has an empty body. The board's lights disappear, but the output channels stay marked as taken in StaticInformation.GetInstance2().LightOutputs. I could release the outputs of the lights being cleared before they go. The simpler and more robust way is to work it out after the clear. I gather every channel still held by a WhiteBoardOutput on any of the four boards in WhiteBoardBtnList. Then I call SetAvailable on every LightOutputs entry not in that set. That way a light in another group keeps its output.

The number of channels a light holds depends on its type, as on the delete path. singleColour uses Channel1 only, cctColour uses two channels and rgbLight three. Reading all three unconditionally could treat a stale Channel2 or Channel3 on a single-colour light as held. Unassigned channels are probably 0 or some default, and that should be harmless since no real output has that number, though I should check.

In the J22 reset test, I give group 1's light output 5. I switch to group 2, place an S.Colour Light and give it output 6, then return to group 1 and reset. Output 6 must still be InUse. A freshly placed light must then be able to take output 5, with Channel1 equal to 5. This needs Group and Status made internal so the test can reuse them.